When an employee's TDS is on an estimated basis, the TDS computation grid loads the stored data wrong. The estimated month ends up in the same cell as the Estimated checkbox, so the month column stays empty. The balance column is also worked out from the wrong column. Estimated rows should show their month and value in the right columns, and the balance should come from the estimated value.

In the load loop, when EstimateTDSType equals TDSType.Estimated_Basis, the code sets column 2 of sprEmployeeTDSSheet_Sheet1 to True, which is the estimated flag. It then writes EstimatesTDSMonth into the Text of that same column 2, so the flag cell is overwritten with a month number and column 3 is never filled. EstimatedTDSValue goes into column 4. The balance in column 10 is computed as Val of column 3 minus dblTDSDeducted(recCount). Since column 3 is never set here, that subtraction likely starts from a blank or leftover value rather than the estimated amount. So I have two column-index slips: the month should land in column 3, and the balance should read column 4.

I'll fix just those two indices and leave the rest of the block as it is. That includes the IIf null handling and blnTaxDetailsDeleted. I should still check the column header setup and the save path to confirm that 3 is the month and 4 is the value, since saving probably reads the same cells back. A test should load an employee with an estimated type, month and value. It should check that column 2 stays checked, column 3 holds the month, column 4 holds the value, and column 10 equals the value minus the TDS deducted. It should also check that a null month or value still shows 0.